Interval schedules written as two words, like "every 30min" or "every hour", are not handled reliably by AgentScheduler's next-run calculation. They should be recognised as intervals, including forms with no number, so agents run at the intended times.

The next-run calculation handles full cron through CronExpression.Next, then a two-field "minute hour" shortcut whenever parts.Length == 2. An interval like "every 30min" also splits into two parts, so it enters the minute/hour branch before the interval branch can see it. I'm not sure what that branch's try block does on failure, so the input probably either gets misread or only reaches the interval code by falling through. I'll skip the shortcut when parts[0] is "every", ignoring case, which is cheaper than reordering the branches.

There's a second fault in the interval branch. When parts[1] has no leading digits, numStr is empty and parts[1].Replace(numStr, "") is called with an empty old value, which .NET rejects with an exception. I'll use parts[1] as the unit when no digits were found. n already defaults to 1, so "every m" advances one minute. Tests should cover "every 30min", "every m", "every min", and "30 8", which must still take the shortcut.